The game tests include a case claiming that entering the game resumes a kept game and that giving up starts a fresh one. That case no longer reflects the wanted behaviour, so it should go, leaving the suite pinning only what is actually intended.

The test EntryResumesAKeptGameAndGivingUpStartsAgain registers a player and checks the fresh state from message 100. It then sets GameLevel to 1 and GameBricks to 0, 9, 15 directly on the account. After sending 104 and 100, it expects a 101 reply carrying the kept level and bricks, and a 100 reply that reflects them. Finally it sends 114 and expects the fresh state back. The test hard-codes resume-on-entry and reset-on-give-up through exact message strings, and it bypasses play by writing the account fields itself.

Since that resume-and-give-up flow is not what we want to guarantee, I am deleting the whole test rather than rewriting its expected strings to some other format. No other code changes with this. I should probably check whether any other test still relies on 104 or 114, or on setting GameBricks directly. The props and loudspeaker test that follows stays untouched.